When Lync dies and an incoming call wakes the wrapper just after, the disconnection can be missed. No "LyncConnected False" event is sent, so consumers never learn the client went away. Every process death should be reported exactly once, whichever path notices it first.

Two paths observe a Lync death. The process checker loop sets killSwitch and then asynchronously invokes processCrashed(true). The client-state path sees _lyncClient.State == ClientState.Invalid and calls clientDied(), but it never reports the crash itself. If the state path runs first, for example because a call arrives right after the kill, it tears down the client and the crash report is probably lost or raced. I want both paths to agree on who reports. The state path should call processCrashed(true) only when the checker has not already set KillSwitch, and the checker should skip reporting if the flag is already set. Both decisions have to hold the same lock (the proxy object) so the check-and-set is atomic. KillSwitch therefore needs a getter.

The test should kill Lync, immediately inject an incoming call, and expect exactly one more "LyncConnected False". After restarting, it should see reconnection and a working call, and the False count should not double.